The preset and order dialogs fetch their message text through a bare `Properties.Resources` lookup. That name no longer resolves to the resource set that holds these strings, since the messages now live under the SummarySheet properties. The build needs to compile again, and every confirmation, warning and progress message should still show its localized text.

Inside the `PRIVARA.OrderController` namespace, a bare `Properties.Resources` resolves to `PRIVARA.OrderController.Properties.Resources`. The strings these windows use (`Str_Msg_CannotUpdatePreset`, `Str_Msg_Confirm`, `Str_Msg_CopyPreset`, and the others) are probably meant to come from `PRIVARA.OrderController.SummarySheet.Properties.Resources`. One window will import both namespaces with `using` directives, so an unqualified `Resources` would be ambiguous there. A namespace-relative `SummarySheet.Properties.Resources` is unambiguous. It also reads the same in every file, with no need to add aliases.

In this file I qualify the format string for the null-preset warning, the copy confirmation text, and both captions. The string.Format placeholder and the message box buttons and icons stay exactly as they are. The same rewrite applies across the other windows and needs care with concatenated messages and ProgressWindow titles. I still need to check that SummarySheet.Properties.Resources really defines every key referenced. A build plus a check that each dialog shows non-empty localized text pins this down.